The generated CFDI 3.3 stylesheet class has two near-identical helpers that select an attribute, and both call the runtime's navigator sync directly. Attribute lookup should go through one helper using the class's own navigator syncing, with the signed output string unchanged.

Today SelectOwnAttribute gets a fresh navigator from XmlQueryRuntime.SyncToNavigator(null, current). It moves that navigator to the attribute named by localNameIndex, in the namespace at index 1, and returns a sequence that is empty when the attribute is missing. SelectAttribute does the same thing under another name. With two copies, a change to how navigators are synced would have to be made twice. I drop SelectAttribute and keep SelectOwnAttribute. Its call becomes an unqualified SyncToNavigator, which probably resolves to a helper in this partial class. I still need to check that the helper exists and has the same semantics.

The null first argument matters. It has to keep yielding a separate navigator, so the caller's position on the element is never moved. Former SelectAttribute callers need checking. Renaming the emitters to b, c and e must not change the order of calls. Tests should cover a present attribute, an absent one giving an empty sequence, an unmoved context, and a byte-identical signed string.